Logging in to the management server sends the email and password in the URL query string of a POST with an empty body. The login endpoint expects JSON credentials in the request body, so login fails and no auth token is obtained. Login should send credentials in the body.

Right now the login branch builds a query string with Uri.EscapeDataString for Email and Password. It appends that to ManagementServer plus "/api/v1/auth/login?" and hands RestClientInterface an empty body for the POST. The response is then parsed, and tokens.auth_token.token is read as the Token. Because the server wants a JSON body with lowercase email and password fields, these query parameters probably aren't read at all. Credentials in the URL can also end up in logs.

I'll build the body with JObject and JProperty instead of joining strings, so quotes or backslashes in the password are escaped correctly. The URI becomes the bare login path, and the JSON goes in as the third argument. I still need to check that RestClientInterface sets the content type to application/json for non-empty bodies, and that Newtonsoft.Json.Linq is imported. A test should confirm the request body carries both fields with special characters intact, the URL has no query string, and the token is still read from the response.